The first tutorial's test attaches its own timed step to the tutorial object, so it checks a setup the game never has rather than the tutorial as its prefab is built. The test should run the prefab's own step through to the end and confirm the tutorial closes itself afterwards.

Today the test finds TutorialObject00 and adds a TutorialWaitTime to it with waitTime 1 and sendEvent set. It runs a single Host.RunFrame and expects isTutorial and the step enabled. It then waits for tutorialEvent, checks that at least the wait time has passed, and waits for isTutorial to drop. That step exists only in the test. It is attached after the controller is already live, so the test depends on the controller probably picking up a late component within that one frame. The prefab entry in the Scenes table lists only TutorialController. The real steps are downloaded content, so the prefab has to hold one plain TutorialWaitTime with no wait in their place.

With that step on the prefab, the test stops building anything. It runs until isTutorial is true, rather than counting on one frame, and then runs until the tutorial object is destroyed, rather than until the flag clears. It asserts that tutolialCount, a field spelled that way on the controller, equals 1, showing exactly the prefab's one step ran. It also asserts isTutorial is false and the object is gone. The timing check on tutorialEvent goes, because the placeholder step has no wait.